The offload-parsing code in the Host namespace has confusing local variable names. In the extra-data loop, the loop variables reuse type names: a variable called JsonElement of type JsonElement, and one called JsonProperty of type JsonProperty. In the sub-directory handling, a variable called JsonContents1 looks like a leftover numbered copy. Readers have to stop and work out what each one refers to. These should be renamed to say what they hold. Parsing behaviour must stay exactly the same.

In the extra-data block, TryGetJsonElement pulls the array for property.Name out of JsonExtra. Each element of that array is a row of fields. For each row, the code adds a new list of EventDataInfo to extraData.Data, then turns every property of that row into an entry with a Description and a Value. The loop variables are named JsonElement and JsonProperty, the same as their types. That compiles, but it shadows the type names inside the loop bodies and reads badly. The code is working with a row and its fields, so I'll call them JsonRow and JsonField.

In the "Sub-Directory" branch, the Contents array is bound to JsonContents1. The trailing digit says nothing and suggests a twin variable somewhere. The array is used twice: once in the check that it has more than two entries, and once to count the names that start with "event_" and end with "_summary.json". I'll rename it JsonSubDirectoryContents in both places.

I'm keeping this to a pure rename. It is tempting to also store the result of EnumerateArray() once instead of enumerating twice, but that is a separate change and would blur a review that should be mechanical. The only risk is a new name colliding with another local in the same scope. I'll check that JsonRow, JsonField and JsonSubDirectoryContents are not already declared in the surrounding method; the compiler would catch that anyway. The companion cleanup in the pump-status and file-info code follows the same spirit. No new tests are needed beyond making sure the existing offload-parsing tests still produce the same extraData rows and the same summary counts.